The status monitor tool window refreshes its task list by posting straight to the WPF dispatcher. This bypasses Visual Studio's threading model and is flagged by the threading analyzers. Failures in the refresh also go unreported. The refresh should follow the host's main-thread conventions, and any failure should be recorded rather than lost.

Today `ShowTasks` calls `statusControl.Dispatcher.BeginInvoke` with an `Action` that assigns `taskMonitor.Tasks` to the control's `DataContext`. The task monitor raises `TaskAdded`, `TaskUpdated` and `TaskFinished` on any thread, so getting onto the UI thread is needed. Doing it through the raw dispatcher sidesteps the JoinableTaskFactory. An exception inside the posted delegate is also not surfaced in any tracked way. I'll switch to `ThreadHelper.JoinableTaskFactory.RunAsync`, which awaits `SwitchToMainThreadAsync` and then assigns the DataContext. The handlers are synchronous event callbacks, so I keep it fire-and-forget. `FileAndForget` with a name built from `nameof(StatusMonitorToolWindow)` and `nameof(ShowTasks)` makes sure faults get logged instead of vanishing.

The `System` import then becomes unused and can go. The package file also gets analyzer-driven fixes: an `Assumes.Present` check on the menu command service and a UI-thread assertion in `GetAsyncToolWindowFactory`. This path is hard to unit test. At most I'd check that repeated events still end with the control showing the monitor's current task list.